In the GroundRunner scene, opening the store from the run's start panel does not hide that panel, and closing the store does not bring it back. The store should hide and later restore the scene's own menu as it does elsewhere, so the two don't overlap.

StoreController.Enable hides the scene's menu when the store opens and restores it when the store closes. In GroundRunner it checks gameControllerScript.currentState and only toggles the "showRuninfo" bool on runInfoAnim when the state is GameStates.IDLE. The game controller probably no longer sits in IDLE while the run info panel is up; the pre-run state that shows it is now START. So the check never matches, and the panel stays visible behind the store and is never explicitly restored.

The fix is to compare against START in both the hide and restore branches, and to update the summary comment, which still says IDLE and END. The END branch stays as it is. I still need to look at whether IDLE is still set anywhere or used by other menus. A test should open and close the store in the START state and check that showRuninfo goes false and then true.